The code generation and class-building routines carry small bits of clutter. There is a CompilerParameters object that is created and never used, an indent string built in a roundabout way, and Start/Stop bounds declared and then assigned separately. Tidy these without changing the generated output or behaviour.

In the rebuild routine, after CleanTemps, a CompilerParameters named CP is constructed. This routine generates source text through CDP.GenerateCodeFromCompileUnit into a StringWriter, and CP is probably never read later in it. I'll check the rest of the method to confirm nothing refers to CP before I drop it. CGO.IndentString is set to new string('\t', 1), which is just a single tab, so the literal "\t" is clearer and yields identical generated code. The comment about the one-tab indent matching the three-tab user snippets still holds.

In the class-building code, Start and Stop are declared as 0 and then Stop is immediately set to Entries.Length - 1. Initializing Stop in the declaration makes the same bounds plain to see. I am not changing the loop that strips trailing semicolons, or CTD1 and its attributes. A test should compare the generated source text before and after the cleanup and show it is byte-identical, including the indentation, and that the generated class still covers every entry in Entries.